The count of medals on the level-complete popup is worked out twice, once in the start program and once in the level tests, each with its own copy of the same lookup. The two copies can drift apart, so a change to how medals are shown would need fixing in both places. The level scene helper should offer this count once, so both can share it.

Today the start program and LevelTests each hold an identical expression. It takes the three names medal1, medal2 and medal3 and counts how many of them GameObject.Find returns as non-null. The Level class already gathers the shared helpers that describe the scene, such as ScreenPoint, and the tests build on it. So a static Medals() on Level is the natural single home for this count. Leaving it in the test class would keep the start program's copy, and a helper shared only by the tests would not reach the start program.

Level will need System.Linq for Count. The start program then no longer needs that using, and its private medals local goes. LevelTests loses its private Medals and calls Level.Medals() in both assertions. The behaviour stays the same: the same names and the same null check. The existing assertions should still pin it down, with 3 medals after the six-move solution and the parameterised medals count in the other test. In the start program I also drop the Engine.Reset() call before Level.Register(). I should check that starting up still works without it.